The private parser that turns the parameter XML string into the tParams struct is named TraformarStringXmlToStruct, a misspelling of "Transformar". The same typo appears in several service classes and in their doc comments. It should be spelled correctly everywhere, so searches and reading are not thrown off.

Each service class has its own private TraformarStringXmlToStruct. It reads the child elements of the root into tParams and is called once at the top of the entry point, for example before ValidarNFeEnviarCENFE in this file. The name is simply misspelled, and the typo recurs from class to class. Because every copy is private, I can rename it to TransformarStringXmlToStruct without touching any public surface. That is a plain rename, with no aliases and no wrapper under the old name.

In each file the declaration and its call must change together, including the call that uses a "this." prefix. The doc comments on ConverteToXML and the tParams struct cite the parser by name, so I update them too, or they will point at a method that no longer exists. Behaviour stays the same. The check is that the project still compiles and that a search for "Traformar" finds nothing.